This file's catch clauses refer to `Exception` by its short name. That name no longer reliably means the system exception type, so the file fails to compile or picks up the wrong type. Each handler must catch the system base exception exactly as it does today.

Three catch clauses in this file use the bare name `Exception`. Two of them, after the `WebPageComponent.Update` call and in a later block, add the caught exception to `result`. The third swallows the exception and sets `result = Text`. A namespace or type called `Exception` is probably now reachable from `LORLARIA.WA.N310.StaticPage.BL` and shadows the system type. The Gemini `...BL.Exception` namespace shows up elsewhere in the solution, which fits that guess. Other files are also dropping unused usings around it, so the exact source of the clash still needs a look.

I'll write `System.Exception` in full at each site instead of adding a file-level alias. An alias would quietly change every other use of the name in the file. Renaming the clashing namespace would reach across many projects. Qualifying the name leaves the behaviour of each handler the same. Other catch sites in the project probably need the same fix. A test should check that the file builds, that a failing update still puts its exception into `result`, and that the fallback path still returns the original `Text`.